When every ORDER BY item in a window clause has a type the target database cannot sort on, the generated SQL still contains "ORDER BY" with nothing after it, and the statement fails. The wanted outcome is that the ORDER BY keyword is left out entirely in that case, so the window clause stays valid SQL.

Right now the window-clause printer checks only that OrderBy.Count is greater than zero before it writes "ORDER BY ". It filters the items afterwards, keeping those whose DbType is Object or for which DBManager.CanOrderBy accepts the type for the connection. If every item is filtered out, the keyword is already in the builder and PrintList has nothing to print. We end up with "ORDER BY )" or "PARTITION BY x ORDER BY )", which is a syntax error. The existing comment even says an empty ORDER BY is left.

The fix is to run the FindAll filter before the check and to test the filtered list's Count. Then the separating space, the keyword and the list are all skipped together, and the comment should say that no ORDER BY is written. The filter rule stays as it is, including always keeping DbType.Object. Tests should cover four cases: all items unsortable, with and without PARTITION BY (the former should give just "PARTITION BY ...)"); a mix, where only the sortable items are printed; and Object-typed items, which must always survive the filter.